The private field in the prefab storage that holds the most recently fetched object is named `zObj`, which says nothing about what it holds. It should be renamed to something that describes it, so that the position and rotation overloads of `GetItem` read clearly for whoever maintains the class. Behaviour must not change.

The class keeps a private `GameObject zObj` field. The three `GetItem` overloads that take a position, and optionally a rotation, write to it. Each one fetches an item through another `GetItem` overload, sets its transform position or rotation, and returns either the object or a component of type T. The field only works as scratch storage between those steps. Its name doesn't say that, so a reader has to follow its uses to learn it means "the object just spawned". I'm renaming it `spawnedObj` to state that role.

I could also turn the field into a local variable in each method, since nothing seems to read it after the method returns. That would change the class's state, though, and I haven't confirmed that no other part of the class relies on the field, so I'm limiting this to a rename. The field is private, so no other file should need to change. A quick search for `zObj` inside this class will confirm every use is updated. No new test is needed: existing behaviour, where the returned object carries the requested position and rotation, should stay exactly the same.